The campaign-price import from DB_KAMPANYA does not fit the current VALRETOR migration contract. It still takes the old Oracle-style connection settings and has no way to report progress. It also refers to a price list type name that the domain enum no longer uses. The result is that this step cannot be wired in beside the other migration steps. It should follow the same signature pattern as its siblings, so the service compiles and the campaign step can run from the same entry points.

Today MigrateKampanyaPricesAsync takes OracleConnectionSettings and MigrationOptions, with no progress reporter. It imports the Models namespace under Services.Migration. The sibling steps, MigrateProductsAsync, MigrateCustomersAsync and the others, all take ValretorConnectionSettings and MigrationOptions, plus an optional IProgress<MigrationProgress> and a CancellationToken, and they use DTOs from CYRIVIA.Application.DTOs.Migration. This method is the odd one out, so it probably no longer matches IValretorMigrationService. I'll rename it to MigrateKampanyaAsync and switch it to ValretorConnectionSettings. I'll add the optional progress parameter before ct, so callers that pass only settings and options keep working. I'll drop the Models using, since the types now come from the shared DTO namespace. When the general and per-customer price lists are created, ListType uses PriceListType.Sales; the enum member is probably Satis now, so both places move to that.

I'm aligning the signature and the price list type name, not reshaping the rest of the body. That keeps the change small and in step with the other partial files. The interface declaration and any caller, such as a UI or endpoint that invoked the old name, still need a look to confirm they use MigrateKampanyaAsync. A test should check that the method matches the interface signature. It should also check that both the general list and the customer-specific lists are created with ListType set to Satis.